The overlay control no longer compiles after the related types were reorganized. The counted texture reference now lives inside OpenGLCanvasBase. The range type used by the color scale HUD has also split from the range type the grid modifier expects. The overlay should build again and pass range choices correctly between the HUD and the data model.

Right now the overlay refers to CountedRef<ManagedTexture> unqualified in SetColorScale. It also passes one rangeType value straight through in both directions: into ColorScaleHud.RangeType when updating the scale, and from e.RangeType into ChangeColorScale when the user changes the range. Since the other files changed, CountedRef is probably a nested type of OpenGLCanvasBase. The HUD probably uses its own ScaleRangeType, and the grid modifier takes DataRangeType. So the bare name no longer resolves and the direct assignments no longer type-check.

The smallest fix is to qualify the nested type and cast between the two enums at these two boundaries. A mapping function or a shared enum would be the other options, but casting keeps this file small. It only works if ScaleRangeType and DataRangeType keep the same underlying values member for member, so I still need to check both definitions. A test should round-trip every range type through the HUD and back to ChangeColorScale and confirm it stays the same.